Creating a user in the AH area's user controller misbehaves on both outcomes. On failure the form closes, so whatever was typed is lost. On success or failure, the filter view renders without a model. User and role deletion answer plain GET requests, so a link or crawler can delete data.

Right now the create action catches any exception, calls AgregarMensaje(ex), and then falls through to the shared `return View("Filtro")`. That has two problems. A failed creation sends the user to the filter screen, so the form and the data they typed are gone. Every path also renders "Filtro" with no model, and a filter view that reads its UsuarioFiltroViewModel will probably get null. I want the catch block to return `View(usuarioNuevo)` so the form comes back with its values and the error message. The normal path should pass a fresh UsuarioFiltroViewModel. I'll still check that the view works with an empty filter model.

EliminarUsuario and EliminarRol change state but have no verb attribute, so a GET reaches them. I'll mark both [HttpPost]. Any links or ajax calls that invoke them with GET must become POST forms or requests, so the views that call them still need a look. Tests should pin down three things: an exception re-renders the create view with the submitted model, success renders "Filtro" with a non-null model, and GET to either delete action no longer reaches it.